When a player shares a game-over result to Facebook or Twitter, the post carries only text and no picture of the screen they just saw. Each share should go out with a JPEG image of the game-over screen, so posts show the actual result and not just words.

Right now the game-over screen built in LevelScene has only a GameOverScreen component. The test clicks both share buttons and checks that one post file per network lands under SocialPosts, with names prefixed FB and TWITTER. It also checks that the player gains 1000 money and that the panels and buttons close. Nothing captures the screen, so a post has no image. There is already a SaveScreenAndDoSmt component, whose name is unclear but which probably grabs the screen and hands the picture to the share. I'll add it to the GameOver object in LevelScene instead of writing new capture code inside GameOverScreen. I still need to check that it saves next to each post using the same name.

For the test, I'll check that every post text file has a matching .jpg with the same base name, and that the file starts with the JPEG marker bytes 0xFF 0xD8. That shows the file written starts with the JPEG marker, not an empty or PNG file. I'll check both posts, since each share should carry its own picture, and leave the existing money and panel assertions as they are.